The approval summary screen reports its analytics under an older, inconsistent naming scheme. The feature, property and value names don't match the other screens, and they mix "Approval" and "Approve" prefixes. One value meant for "approved immediately" is also reused for a quick details tap. Analysts need one vocabulary across screens, so the events should name the screen, the control and a plain description of the outcome. There is also a layout bug. When the approve/unapprove row is refreshed, it moves to second-from-last instead of staying the last row in the list.

Right now the approval summary view model sends every analytics event under `Feature.Approvals`. The property names are inconsistent with each other: unapprove is logged as `ApprovalActionUnapprove`, approve as `ApproveActionApprove`, and the details tap as `ApprovalReviewDetails`. The values describe behaviour rather than measurements. The time-to-approve buckets (under 5 seconds, 5 to 30 inclusive, over 30) are called `ApprovedImmediately`, `ApprovedAfterQuickLook` and `ApprovedAfterDelay`. `ApprovedImmediately` is also reused when someone taps details within 5 seconds of the first load, even though nothing was approved. `LoadPreviousPeriod` logs `ApprovalNavigation` with `PreviousPayPeriod`. The other screens are moving to one scheme: the feature names the screen, the property names the control (a button or a selector), and the value states the condition plainly. So here I want `ApprovalSummary` as the feature and `ApproveButton`, `UnapproveButton`, `DetailsButton` and `PayPeriodSelector` as properties. The values become duration buckets, a "details not tapped" flag, and a "current to previous" navigation value, which the time card's week selector also uses.

The bucket logic itself stays as it is. Only the labels change, so the thresholds are still under 5, up to and including 30, and above that. The "first approve or unapprove only" and "first details tap only" guards also stay. Keeping them matters because existing dashboards compare these counts. I'm changing only what the events are called, not when they fire.

The row bug is in the refresh of the command row. The code deletes the existing `ApprovalCommandItem` and then inserts the new one at `Items.Count - 1`. After the delete, the count has already dropped by one, so that index puts the new row in front of whatever was last. The comment says outright that the row ends up second from the end. The command row should stay last, so the insert index should be `Items.Count`, which appends after the delete. One alternative is to find the old row's index and insert the new row at that same index. That would also work, but the intent is specifically "last row", and appending says that directly. I'll keep `Insert` inside the `BeginUpdate`/`CommitUpdate` pair so the batching behaves the same. I should check that this collection's `Insert` accepts an index equal to its count, as list semantics usually do. The existing assumption also stays: `First` throws if there is no command row, so `UpdateWithSummary` must have run before this. I'll rewrite the comment to say the row stays last.

Renames elsewhere ripple into this file. `Screen.ApprovalDetails` becomes `Screen.ApprovalDetail`, in line with `EmployeeChooser`, `Collecting` and `ClockIn` in sibling view models. The `TimeRecordError` members also get renamed: the generic error case becomes `Unknown`, and the missing in/out punch cases become `MissingStartTime` and `MissingStopTime`. The user-facing strings "Problem with Punch", "Missing In Punch" and "Missing Out Punch" stay the same, so the labels shown to managers don't change. Wherever those screens are registered, or those errors are produced and mapped, probably on the platform side and in the service layer, the code has to change in step. I still need to check that every reference compiles against the new names.

Because the analytics identifiers are enum members on `AnalyticsService`, the compiler will catch any call I miss. It won't catch mappings to reporting strings, so the definitions of the new members need a look to make sure each one serialises to the name analysts expect.

Tests should pin down several things. After the command row is refreshed, it is the final element and exactly one command row exists. An approve logs `ApproveButton`, and it also logs the "details not tapped" value when details were never opened. An elapsed time of exactly 5 seconds lands in the five-to-thirty bucket, and exactly 30 seconds does too. A details tap under 5 seconds logs the under-five value only on the first tap. Finally, navigating to details presents `ApprovalDetail`.